Several handlers in this form use local names that say nothing about their contents: `table`, `table2`, `table3`, `str`, `str2`, `strArray2`, `strArray3`. They hold casting records, Karigar IR records and the pipe-and-hash multi-labour string at different stages of parsing. That makes the labour parsing and the labour text building hard to follow and easy to get wrong. Please give these locals names that describe what they hold. Behaviour must not change. The same inputs must still produce the same dtMulLabour rows, the same rebuilt labour string and the same display text, and the same dialogs must open.

The grid handler that opens documents reads the casting record in two branches. One is the preview path, and the other is the branch for processTypeID -4. Each branch pulls the first row's CastType from a DataTable, called `table` in one and `table2` in the other. A third branch loads the Karigar IR record into `table3` and reads its KarigarTypeID. The numeric suffixes suggest that one sequence of variables runs through the method, but these locals live in separate branches and have nothing to do with each other. I want the casting lookups to use `castingTable` in both places and the Karigar lookup to use `karigarIRTable`. Reusing `castingTable` in both casting branches is fine only because each declaration sits in its own block. I need to check that no enclosing scope already declares that name, because C# rejects a local that shadows an outer local.

The labour parsing happens twice. Both places split `str` on '#' into `str2`, split each of those on '|' into `strArray2`, and fill dtMulLabour from fields 1 to 4. Field 5 is optional and guarded by the Length < 6 check. In the grid handler, empty numbers become "0". In the search loop they become WtDecimal. I'll rename these to `labourString`, `entry` and `fields`. Those names match the format the comments already describe: entries separated by '#', fields separated by '|'. The defaults, the index positions and the length guard all stay exactly as they are.

In the search loop, `str` is also reassigned to "" and rebuilt from dtMulLabour as Remarks|Qty|Rate|Amount|Point. That means one variable holds first the raw labour string and then the normalised one. I considered splitting this into two variables, but that changes the structure, and this task is only about naming. So `labourString` stays a single reused variable. The name fits both the raw and the rebuilt form. The later split on both separators, held in `strArray3`, becomes `parts`. The comment above it already talks about a flat list with five fields per entry, and the `entryCount = parts.Length / 5` indexing then reads naturally.

Some things I'm leaving alone on purpose. These include `iD`, `index`, `labourText` and the existing comments, which already explain the format correctly. Inlining the repeated `Rows[0]` lookups or pulling the two parsers into one helper would also be tempting. But the two parsers use different empty-value defaults, and merging them is a behaviour-bearing refactor that deserves its own change. Every hunk should stay a pure rename.

There are edge cases to keep exactly as they are. An empty labour string skips the loop. An entry with exactly five fields gets Point 0. In the display loop, a remark containing '|' or '#' breaks the five-field grouping. I won't fix that here. Integer division in `parts.Length / 5` still drops any trailing partial group. Since the code only changes names, none of these behaviours move. I'll search the file to make sure every use of each old name inside these scopes is renamed, and that no other code in the same scope still refers to them. The compiler will catch anything I miss.

For verification, a test should feed a string like "a|Polish|2|50|100|3" through both paths. The grid path should give Remarks Polish, Qty 2, Rate 50, Amount 100 and Point 3. An entry with five fields should give Point 0. In the search path, an empty number should become WtDecimal. The test should also pin down that the rebuilt text comes out as "Polish: Q=2 X P=3 X R=50 = 100". That, and a clean build, confirms the rename changed nothing.